The start and end times sent to the terminal in update condition data are formatted using the machine's current culture. The resulting text changes with regional settings, so the terminal may misread it. The times should be formatted the same way regardless of locale.

When the upgrade data is built, each entry in `item.Conditions` becomes an `UpdateConditionsData`. Its `start` and `end` come from `cons.StartTime.ToString()` and `cons.EndTime.ToString()`. `ToString()` with no arguments uses the current thread culture, so date order, separators and possibly digits depend on the server's settings. The terminal on the other end of the connection can't know which culture produced the text. The `cron` field is just a copy of `TriggerConditions` and needs no change.

My fix is to format both values with `Convert.ToString(value, CultureInfo.InvariantCulture)`, which means adding a `System.Globalization` using. I chose `Convert.ToString` over calling `ToString(IFormatProvider)` on the value directly. It still works if `StartTime`/`EndTime` turn out to be nullable or some other convertible type: I haven't checked their declared type, and for null it returns an empty string. The invariant format may differ from what terminals parse today, so the parser on the terminal side still needs a look.

A test should run under a non-English culture such as de-DE and check that `start`/`end` match the invariant output for a known date.